Saving a call-flow graph fails whenever some of its text settings have never been filled in. A freshly created graph, or a Skinny graph with no SIP credentials, has no LineId, Password, Proxy and so on, and serializing it throws instead of producing XML. Any graph should serialize whatever its settings, with unset text settings simply left out. Loading it back should then give empty or default values. The designer and the tests need to save and reload graphs that are only partly configured.

Serialize builds the root CallFlowGraph element by passing a new XAttribute for every setting. For string properties such as LineId, AuthUsername, Password, Proxy, Domain, StunHost, DeviceId, UccmAddress, ProvisioningLineId and LicensingServerIP, the value can be null. The XAttribute constructor throws ArgumentNullException on a null value, so any unset string setting makes Serialize fail. The comment beneath it says XAttribute leaves a null property out of the output. That is wrong, and it probably hid the bug.

My fix is to pass null as content when a string property is null and build the attribute only when there is a value. The XElement constructor skips null content items, so the attribute just does not appear. I considered turning nulls into empty strings. That would write empty attributes and change what appears in the file. The existing comment already says a missing attribute comes back as String.Empty or its default, so leaving the attribute out fits that. The other attributes (TelephonyType, UseStun, DeviceType, UccmPort, ProvisioningId, LicensingServerPort) are not guarded. I am treating them as enum or value-type properties, and I should confirm that none of them can be null. I also need to correct the comment so it says XElement, not XAttribute, drops null content.

Tests should cover three cases. A default CallFlowGraph with no settings must serialize without throwing. A graph with every setting and step filled in must round-trip with equal properties. A graph with null strings must come back with empty or default values for them.